In the friend address list, tapping invite on a contact with no phone number crashes the panel. Also, a contact is marked as invited even when the text message was cancelled or failed. Invites should only count when the message is actually sent.

Right now the btn_invite click handler stores the contact in addressInvitePhoto and calls Utils.SendTextMessage with PhoneNumberList[0]. If the list is null or empty, that index throws. Address book entries without a phone number are common, so one bad entry breaks inviting from the panel. I'll return early from the handler in that case, before addressInvitePhoto is assigned. That way a stale selection isn't replaced by a contact we never messaged. Hiding or disabling the button for such contacts would also work, but the guard inside the handler is the smallest fix.

OnInviteCompletion ignores its eShareResult today. It goes straight into the loop over hadInviteAddressList that matches addressInvitePhoto, so a cancelled or failed send still counts as an invite. I'll return unless the result is eShareResult.COMPLETED. Tests should pin three things: a contact with an empty or null number list does nothing, a non-COMPLETED result leaves the invited state unchanged, and COMPLETED still marks the contact.